The report generator and a few nearby files carry leftover noise: a plain localized string wrapped in interpolation, a bar-width ratio buried under redundant casts, and similar clutter elsewhere. Clear it so the code reads cleanly and raises no redundancy warnings, without changing any generated output.

In `PdfReportGenerator`, the "AuditFindings" heading passes `_loc.Get("AuditFindings")` through an interpolated string that holds nothing but that one value, so it only adds noise. The savings bar computes its fill by casting both `savings` and `maxSavings` to double, dividing, and then casting to float. I can hand the localized string straight to `Text` and let the division run on the operands' own type. First I have to confirm that `savings` and `maxSavings` are a floating-point or decimal type. If they are integers, removing the casts would turn the ratio into integer division and collapse most bars to the `Math.Max(1, …)` floor. Division by zero is probably not a risk here, since the branch needs `savings > 0`, but I still want to check that `maxSavings` can't be zero when savings is positive.

The same tidy-up runs through the solution: unused `using` directives, a temporary schema variable, a cast to `object` in `AddContent`, an explicit generic argument on `FormatValue`, and comments that say "voids" where "exports" or "table" is meant. A test should check that bar fill proportions for a range of savings values match what they were before, and that the findings heading still renders its localized text.